The POS forms still take their button images, such as the keyword icon on btnSaleMan, from the application's own Properties.Resources. Those shared images should come from the separate resources library instead. That way all forms draw on one image source, and the main project no longer has to carry its own copies.

In the StockManager form, btnSaleMan.BackImage is set from MILELOR.Food.POS.Properties.Resources.keyword. This is the same pattern found across many designer files: btnKey, btnKeyBarcode, btnDisMoney, the VIP and delivery key buttons, and the add and minus buttons. The images are moving to the MILELOR.Food.POS.ResourcesEx assembly, whose generated class lives at MILELOR.Food.POS.ResourcesEx.Properties.Resources. Any reference left on the old namespace either breaks the build or keeps a duplicate image alive. I am switching each reference to the fully qualified ResourcesEx path. I'm not adding a using alias, because designer code is regenerated, and explicit qualification survives that, matching how the file already writes the name. Files that import the old Properties namespace need their using switched as well.

Things that still need a look: the POS project probably needs a reference to ResourcesEx, and that library's Resources class must expose keyword, OneCard, 加 and 减 publicly, since the default generator makes them internal. A build, plus opening the forms to check that the images render, should confirm it.